ISO 6336-1 says the dynamic factor's B_f term should use the larger profile form deviation of the two gears in a pair. The rating has been taking the wheel's value. Nothing guards this, so a pair whose pinion has the coarser profile grade can be rated with too small a deviation without anyone noticing. I want a test that pins the correct choice.

When pinion and wheel share one profile grade, their form deviations are equal and any choice between them looks right. The existing tests probably only use the example design, where both profiles look to be grade 7, so they cannot catch the wrong gear being used. To see the difference, I copy the example to a temp file and change the first ProfileISOQualityGrade="7" to "9". That first match is probably the pinion, and the first assertion checks it: rating.ZKGT.AHMT must exceed rating.SKGT.AHMT. If the edit hit the wheel instead, this check fails loudly rather than passing by accident. I load the copy through DCU.CreateObject and rate it at 1000 rpm, 100, 1e7. Then I take the first entry's ISORatingResults.

The main check rebuilds B_f = c'(f_falpha − y_f)/(K_A F_t / b) from the rating's own fields (HUDT, RSUT, VXTT, KDUT), using the pinion's AHMT and b = 0.02. It compares that with YTMT to nine places. The 0.02 face width is assumed from the example and may need checking. A finally block deletes the temp file. This test only pins the behaviour; whether the rating code itself still needs changing is something I still have to look at.